The axis captions built in ProtocolHelper take the axis's Name. Elsewhere in the app axes now show their Label, which the axis settings form edits. The named-axis and file-path captions should show that same label so they match the rest of the screens.

FormatNamedAxis builds "name (parent display name)" and the second helper builds "name-FilePath" from the parent's IWindowHost. Both read rObject.Name. The axis settings form now reads the axis name through setting.Label and writes it with SetLabel. So a user who renames an axis there probably won't see the change in these captions, because they still use Name. I'm switching both helpers to rObject.Label and leaving the rest of each string as it is: the parenthesised parent part and the "-" before FilePath.

I'm not adding a fallback to Name when Label is empty. Whether a label is ever empty, and what Label returns then, still needs a look in IPlanItem and its implementers. Anything that parses or compares these strings, such as a lookup keyed on the old name-based text, also needs checking. A test should set a label that differs from the name and assert that both strings start with that label.